Fields registered on this query builder are stored in the display and filter collections under a key computed by a separate helper on the builder. That key is not guaranteed to match the full column name the returned Field object reports. Callers hold on to that Field and pass it back later, for example to add a where clause. If the two names ever differ, the lookup misses or the wrong entry is found. Every registration should be keyed by the same full column name the returned Field exposes, so a field is always found again from the object the caller was given.

Today every method that registers a field (AddNonNullDisplayField, AddFilterOnlyField, AddJoinedFilterOnlyField, the joined display variants, and the loop that adds base-table columns) builds a wrapper with CreateField. It then stores that wrapper in _displayFields and/or _filterFields under this.FullName(fieldEx), and hands back fieldEx.InnerField. So the key comes from the builder's own helper, while the caller only ever sees the inner Field. Methods such as AddWhere take a Field, so lookups are probably driven by what that Field knows about itself, most likely its FullColumnName.

I think the problem is two sources of truth for one name. FullName derives the key from the wrapper, and the Field carries its own FullColumnName. Any difference between them breaks the round trip from returned Field to stored entry. Differences could come from formatting, from qualification, or from how the table override is applied. I want the key to be exactly fieldEx.InnerField.FullColumnName at every registration site. Then registering and looking up are defined by the same property. The other option is to adjust FullName to mimic FullColumnName, but that keeps two pieces of logic that can drift apart again. Keying on the Field's own property removes that risk.

The joined cases need care. In AddJoinedFilterOnlyField, the joined display methods and the base-table loop, fieldEx.Table (or field.Table) is set after CreateField and before the key is taken. The existing comment says the key must use the new table name. That only holds if assigning Table on the wrapper updates the inner Field's table, so that FullColumnName reflects it. I still need to check the setter to confirm this. If it does not update the inner Field, joined fields would be keyed under the base table and collide with base columns. Dictionary.Add throws on a duplicate key, so two registrations that now produce the same FullColumnName would fail loudly. That is worth checking against the existing callers.

Beyond the registration sites, I should look at every place that reads _displayFields or _filterFields by key, including GenerateSelect and the where and join code. Each of those needs to compute its key the same way. After this, FullName may have no callers left. If so, it can go, but I need to search the project before removing it.

A test should register a plain field, a non-null field, a filter-only field and a joined field. For each, it should check that the returned Field's FullColumnName is present as a key in the relevant collection. It should also check that passing the returned Field to AddWhere resolves without error. For the joined case it should assert that the key carries the joined table name, not the base table. It should also cover a joined column with the same column name as a base column, to show that both register without a duplicate-key failure.